In the save-restore code for NPC interactions, the loop variables are called `npc` and `npcData`, but they hold NPC interaction objects and their saved interaction records. Rename them to say what they hold so the restore step reads clearly. Behaviour must not change.

When the save has NPC interactions, the restore step counts `npcInteractions`. It then loops over each entry. For each one it looks up the single saved record in `saveData.npcInteractions` whose `name` matches the entry's `npcName`, and calls `Restore` on the entry if a record is found. The loop variable is called `npc` and the found record `npcData`. That suggests NPC objects and NPC state, not interactions. It is easy to mix these up, probably because nearby code also deals with NPCs themselves. I'll rename them to `npcInteraction` and `npcInteractionData`, to match the collection and field names.

This is only a rename inside the loop. The lookup, the null check, the `SingleOrDefault` call and the debug log all stay as they are. `SingleOrDefault` still throws if a save holds two records with the same name, which I'm not touching here. Nothing outside the loop refers to these locals, so nothing else needs to change. No new test is needed. The existing restore tests, if any, should still pass.